When two callers ask for the same plug-in at once and the start fails, for example because the plug-in file is missing, only the first caller gets the error. The second caller, waiting on the start already under way, can hang. Every waiter should see the failure promptly, so callers are not stuck.

In EnsureRunning, a caller that finds the state in Starting awaits state.StartTcs.Task and ignores its own cancellation token. The cleanup path that marks the state Stopped, clears Instance and disposes it completes ShutdownTcs but never touches StartTcs. If the start dies, the waiter's task therefore stays pending forever. I'll fault StartTcs with an InvalidOperationException naming the plug-in before ShutdownTcs is completed. I'll also wrap the wait in WaitAsync(cancellationToken), so a caller can at least give up. After StartInternal's WhenAny, a faulted bootstrap task currently falls through to Started. I'll terminate the instance and then rethrow the fault. In the Stopping branch, the old state is torn down by the time ShutdownTcs completes, so I re-fetch it with CreateOrGet before restarting.

The test starts two EnsureRunning calls on a missing DLL. The first must throw PluginCrashedException. The second must end with an exception within a timeout, not a TimeoutException.